Asking for a verb's plan always means spelling out the slot and the planning flag, even for the ordinary case of no slot and a normal request. Callers want a short form that defaults sensibly, a flag name that says more plainly how the call is meant, and the unused UI imports dropped.

Today PlanVerb takes a verb, a slot and a bool named complete. The bool sets planComplete to complete || !SpoolPlans around BuildPlan, then resets it to false. The comment says incomplete tick work only becomes a final plan when the full verb runs or a complete request pays for it. Every caller has to pass all three arguments, even though most want no slot and no forced completion.

I will add an overload with a default slot of -1 that forwards false for the flag. I will rename the bool to dryRun but keep the assignment logic the same, so true still forces planComplete. Overload resolution needs care. Calls with two arguments, or one, go to the defaulted form, and calls with three go to the full one. No call would be ambiguous, not even a named call, and that still needs a look across callers. I will also drop the unused UnityEngine.UI using here, as in the sibling partials.

A test should show three things:
- PlanVerb(verb) matches PlanVerb(verb, -1, false).
- Passing true still yields a plan built with planComplete on while SpoolPlans is set.
- planComplete returns to false afterwards.